CharacterBase throws null reference exceptions in two places. The first is while a character's attributes are set up when no fight mode is active. The second is when damage is applied and the attacker is no longer registered. Without a fight mode, characters should fall back to the PVE stagger limit, and a hit from a missing attacker should still do its damage instead of crashing.

During attribute setup, CharacterBase picks the stagger limit from FightManager.Instance.CurFightMode.ChallengeType. It uses ForceLandingValue for PVE and ForceLandingValuePVP otherwise, and it reads CurFightMode with no null check. A character initialized outside a fight, or before a mode is assigned, therefore throws. In the damage path, after health damage, the code calls attackCharacter.PassiveSkillCtrl.OnAttackToDamge unconditionally. The wording suggests attackCharacter comes from a lookup and can be null once the attacker is gone, for example after it dies while its projectile is still in flight. That throw would cut off the rest of the hit handling, including the hit sound that follows.

For the fight mode, I treat a null CurFightMode the same as PVE by short-circuiting the condition. PVE is the ordinary default, and a missing mode should not pick the PVP numbers. I considered requiring a mode to exist before init, but that moves the problem into every caller. For the attacker, I wrap only the passive notification in a null check, so damage and sound still go through and only the attacker's passive reaction is skipped. Tests should pin down three cases: initialization with CurFightMode null gives ForceLandingValue, a PVP mode still gives ForceLandingValuePVP, and a hit whose attacker is null applies damage without throwing.